Screens can't react to the main program's keyboard notifications without hard-coding the raw message number. Asking for the name DLL also means passing a bare integer. Both should have readable names in the shared enums, so screen code stays clear and doesn't repeat magic values.

The shared enum file already wraps several host protocol values, such as the extended WM_Extend message built from DLLDefine.WM_USER and the AxTriggerScope.TS_LAYOUT scope. It has nothing for the keyboard notice the host sends. That notice carries the virtual key in wParam and the key flags in lParam. Its number lives only as DLLDefine.AXI_NOTIFY_KEYBOARDMSG, so a screen has to cast that constant wherever it compares a message id. I'll add a WinMsg enum whose WM_KEYBOARD_NOTICE takes its value from that constant rather than a literal, so the two can't drift apart. A matching VirtualKeys enum goes next to VirtualKeyStates for the wParam values.

For GetNameDLL, the existing overload takes an int. Securities is 0, the same as the parameterless GetNameDLL(). A PkgType.TSE = 0 member plus a thin GetNameDLL(PkgType) overload that casts to int changes no behaviour. A test should check that GetNameDLL(PkgType.TSE) returns the same string as GetNameDLL(). It should also check that the enum value equals the DLLDefine constant.